Carrier code currently uses several names for one idea: the non-live environment is called Test, Beta or Demo depending on the carrier, and live is sometimes called Production. We want one shared Live/Demo vocabulary, so each carrier's mode setting reads and defaults the same way. Purolator's fallback when the configured mode can't be parsed should be the non-live environment, named consistently with the other carriers.

In the Purolator setup, the code reads `Config.SystemSetup.CarrierOptions.PurolatorC.Mode` with `Enum.TryParse<Mode>`. When parsing fails, it falls back to `Mode.Test`. Other carriers use different names for the same choice. The Endicia helper falls back to `Mode.Test`, SpeeDee's window uses `Mode.Beta`, and the SpeeDee and USPS clients check `Mode.Production` when picking the live URL. The `Mode` enum is moving toward a common Live/Demo pair, so these members are being replaced everywhere. Here that means the fallback becomes `Mode.Demo`.

Renaming the member keeps the intent: a setting that is empty or unreadable still lands on the non-live side. The parse here stays case-sensitive, unlike Endicia's. So a value such as "live" in lowercase would probably still fall back to Demo. I'll leave that as it is and only note it. Stored configuration values of "Test" or "Production" would now fail to parse and end up in Demo, so saved settings probably need a look. A test should check that an unknown or empty mode gives Demo and that "Live" gives Live.